Several doc comments in the level code only restate what the names and bodies already say, such as the exit flag, tile loading and the player stepping. That noise hides the few rules worth knowing and drifts as the code changes. Comments should remain only where they explain something not obvious.

In Level, the summary on ReachedExit says it is set once the player has left by the exit, which the field name already tells. LoadTile's summary says it makes the tile for one character of the level file, which is just a restatement of its signature and switch. Update's summary lists moving the player and taking coins, both plain from the body. Its last part is different: the player dies below the level and leaves by the exit only once standing on it. Those conditions are rules a reader could miss, so I keep that sentence and cut the rest, rather than deleting the whole block.

Nothing in this file changes behaviour, so there is nothing to test beyond a clean build. ReachedExit and Update are public, so I still need to check whether XML documentation output is turned on, because members without a summary would then raise warnings. I'm doing the same trimming in the player and gameplay screen files, where one misplaced comment also moves from stageTime to deadTime.